The refine window misbehaves when no medium item is placed. Both the refine-stone path and the gem path look up the medium's item data unconditionally, so with an empty medium slot they fetch whatever sits in that slot number, which is wasteful and risks a bad lookup or a crash. Separately, the item info panel can keep showing a stale item type string from a previously shown item when the new item has no quality. Refining and socketing must work cleanly without a medium, and the info panel must show only the current item's data.

In both refine flows, the stone one and the gem one, the method reads the item at m_nMediumSlot and passes its uItemID to _GAMEDATA_<uint, _ITEMDATA_>.GetData, whether or not a medium is placed. The comment in the stone flow already says that this happens even when the slot is empty, and that mediumData is only used inside a branch that requires a placed medium. So the value is never needed when the slot is empty, but the lookup still runs. That means GetItemBySlot gets an empty-slot index and GetData may get an id that doesn't exist. Depending on what those return, this could throw or give junk. The gem flow has the same unconditional lookup.

The smallest fix is to guard the lookup. When m_nMediumSlot equals EMPTY_SLOT_NUM, mediumData is null. Otherwise it is fetched as before. I could instead move the lookup into the branch that uses it, but it sits next to the other data fetches at the top of each flow, and a conditional expression keeps that layout while making the empty case explicit. I also need to rewrite the stone-flow comment so it matches the new behaviour. Later code in both flows should still be checked to confirm mediumData is never dereferenced outside the has-medium branch, since it can now be null instead of a stale record. I'm assuming EMPTY_SLOT_NUM is the sentinel the window uses for an empty medium slot. The old comment calls the empty case 0, so that needs a quick check against how the slot gets cleared.

In the item info display, m_ItemType.Text is set only when itemData.cQuality > 0, so an item with no quality leaves the previous item's text in place. Clearing the field to an empty string before that check fixes this. The refine-text line just above already falls back to an empty string in its else branch, so this follows the same approach.

Tests should cover three cases: refining with a stone and no medium, socketing a gem with no medium (no exception, correct outcome), and showing a quality item followed by a quality-zero item to confirm the type field ends up blank.